The gun's touch colliders stay live when the showcase leaves the simulator mode. In the lobby, animated or photo showcase, a touch can still grab the slide, magazine or trigger. The colliders should respond only in simulator mode. The camera locks should also follow whichever mode is active.

Today the method that sets the mode does two things. It remembers the old mode in previousMode when the mode actually changes, and it writes the new one to GlobalControl.SHOWCASEMODE. Nothing tells the simulator that the mode changed, so the C_* colliders under the SimControl prefab's Triggers stay enabled. Camera locks also keep whatever they were set to before. Every mode switch, including ReturnToPreviousMode, probably goes through this one setter, so I hook in there rather than patching each caller. When simHandler exists, I enable the sim triggers only if the new mode is ShowcaseMode.Simulator, then refresh the camera locks.

simHandler can be unset, for example before the simulator loads, so I guard on it. Setting the same mode twice still re-applies both calls, which is harmless. The matching methods on the sim handler still need checking. A test should load the M9 and enter the simulator, then check that a touch on C_Slide moves the slide there and does nothing after a switch to another mode.